The service event history reads wrong in three ways. Opening the log while the service is writing to it or rolling it over can fail or get in the service's way. A plain message that starts with a clock time, such as "11:58 restarted by hand", is read as an event kind instead of Info text. And a service reported as still stopped shows as up whenever an older start is the last deciding event loaded. The history should read the live log without disturbing the service, keep such messages as Info, and report these services as down.

Load reads each log with File.ReadLines. That opens the file sharing only reads, so it probably conflicts with the service holding the log open for appending. It probably also blocks the service from deleting or renaming the file while we read. I'll open a FileStream myself with FileShare.ReadWrite | FileShare.Delete and read through a StreamReader line by line. Reading stays streamed, so the existing catch still keeps the lines already added if an IOException hits partway through. The other copy of ServiceEventHistory reads the same way and needs the same change.

In the parser, Enum.TryParse also accepts numeric strings. When a message without a kind word starts with "11:58", the text before the colon is "11". That parses as a numeric, probably undefined, ServiceEventKind, and the message loses its time. Checking the names alone would mean a new list to maintain. Requiring rest[0] to be a letter before calling TryParse is enough, because every kind name starts with a letter. The leading-colon rejection through colon > 0 stays as it is. The other copy's parser gets the same guard.

The state computation walks newestFirst and skips informational kinds. StillStopped is not one of the kinds the loop handles, so it is passed over and any older deciding record wins. The FirstOrDefault fallback after the loop only applies when no deciding record exists at all. So for Fax, a Started two days ago beats a StillStopped five minutes ago that says down for 3 days. The fix is to note a StillStopped while walking and keep going. If the next deciding record is a StoppedByUser, it decides, because the report merely repeats that deliberate stop. Any other deciding record means breaking out so the fallback uses the newest StillStopped. Its DownFor is the quoted duration plus the time since it was logged. The comment on that fallback needs updating to say when it is now reached.

Tests need three things. A hand-appended line "11:58 restarted by hand" must load as Info with that exact message, bringing the count to five. The Fax case must come out Degraded and down, with DownFor equal to 3 days plus 5 minutes. Spooler, a StoppedByUser followed by a StillStopped, must stay Healthy, so the new break doesn't steal the deliberate-stop case.